The missions tutorial hint keeps coming back. After the player has seen it, the saved tutorial progress is still a value at which the hint is shown again. Once the missions step is done, its hint should stay hidden on later visits.

Right now tut_missions freezes the player's Rigidbody and shows tut_palec and tutinfo_missions. It then writes 6 to the "tutorial" PlayerPrefs key, waits 0.3 seconds and destroys itself. tut_dublejump writes 5 just before it. So the missions step leaves progress at 6. Whatever decides whether to show the missions hint probably still shows it at 6, so it reappears. I'll save 7 instead, the value at which the hint is hidden. I'm not adding a separate flag: the existing single progress key already drives the sequence. The 0.3s delay and the Destroy stay as they are.

The comment in tut_dublejump refers to missions' value, so it needs to read 7 too. Any code that compares "tutorial" against 6 still needs a look, since it may now expect 7 or treat a skipped 6 wrongly. A test should confirm that after triggering the missions step the saved value is 7 and the hint stays hidden on reload.